In the Setting form, the buttons for the APN, FTP, WiFi and clock (RTC) panels do nothing useful yet: the panels can't be opened, read from the unit, or written back. On the HTTP connection panel, values can be read but not saved. I'd like each of these panels to work like the existing connection and ETS ones. Opening or "Leggi" should read the unit, and saving should write the values and then re-read them. WiFi should also be able to scan for networks. The clock should be settable from the boxes or from the PC's time, and bad date or time entries should be refused. Installers currently have to configure these settings some other way.

BMDTConn_Click reads the HTTP connection panel. It hides the other panels with HideAll, stops Main.Timer, disables the form with DisableAll, shows GBPB while reading, then restores everything. In a data call (LavoraChiamataDati), only a button whose text contains the translated "Leggi" actually reads. BSalvaGestETS_Click shows the matching write sequence. The APN, FTP, WiFi and RTC buttons have no handlers following this pattern, and neither does the HTTP save button. The read and write routines I plan to call (MDTRApn/MDTWApn, MDTRFTP/MDTWFTP, MDTRWifi/MDTWWifi, MDTRRetiWifi, MDTRRTC/MDTWRTC, MDTWConnessione) and the module-level values they fill probably live elsewhere. I still need to confirm that each one exists with those names and types.

Copying the BMDTConn_Click body four more times would give five copies of the same timer, enable and progress sequence, so I'll factor out two helpers. One reads: it takes the sender, the panel and the read routine. It returns False when nothing was read, so the caller skips filling the controls. The other writes: it takes the panel and the write routine. After a write, each save handler calls its own read handler with the "Leggi"/"Aggiorna" button as sender. That way the read still happens during a data call, and the form shows what the unit actually stored. The read helper also has to keep My.Forms.Main.GBMDTSetupRTC_Visible in step, as HideAll does, because Main probably uses it to decide whether to refresh the clock.

For HTTP, I only add saving. Some controls are disabled when the firmware lacks the feature: CBHTTPS and GroupBoxConfSogliaDati. For those, I keep the value that was read rather than overwrite it with whatever the disabled control shows. That matches how the read side leaves those values alone.

The WiFi network list is one string. Rows are joined by "|" and cells by "~". A checkbox cell is stored as 1 or 0, and a combo cell as the index of its item. Reading the list back skips empty entries. It fills only as many cells as both the entry and the grid have. A combo index outside the item list leaves that cell empty instead of throwing. When writing, the grid's new-row placeholder must be skipped, and a null checkbox value counts as False. The scan writes into a separate grid, DGWReti, and only pauses the timer around MDTRRetiWifi.

For the clock, saving first checks both boxes against FORMATO_DATA_RTC and FORMATO_ORA_RTC using ValidoRTC. I need to check that those exist and what formats they hold. I evaluate the date check into a variable before the time check, so both boxes get marked Salmon when both are wrong. A box that becomes valid goes back to SystemColors.Window. If either check fails, nothing is written. Syncing to the PC fills the boxes from Now, using literal '/' and ':' separators so the culture can't change them, and then goes through the same save path. Those strings have to pass ValidoRTC, so the formats must agree.

A test should confirm that a grid with checkbox and combo columns survives a round trip through the list string unchanged. It should also cover an out-of-range combo index and an empty list string. On the clock side, an invalid date with a valid time must write nothing and mark only the date box. In a data call, the panel buttons should only show their panel, while the Leggi buttons should actually read.